When a Final Ascent run is saved and later continued, the Apocalypse climb report recorded so far is lost, and the resumed run starts with no climb history. The report should survive the save and be handed back to the same run when it resumes.

Right now the save memo is written to a temp file, the old continue.json is deleted, and the temp file is moved into place. That memo holds the stage, the Final Ascent flag and the room values, but nothing from FinalAscentApoClimb. So after a continue the climb report is probably rebuilt from nothing. I would rather not widen the memo record, since its format and the move-into-place step already work. Instead I make the class partial and put the carry in its own file: it stores the Export() result with the runId, and the resumed run looks it up by that id. I call it right after the move succeeds, so a report is only kept for a memo that actually landed.

There are edge cases. An empty runId, or a null export, leaves the previous carry file alone. A write failure only logs a warning and does not stop the save. A lookup for a different runId, or for an empty report, returns null. The resume path still needs to call CarryFor and import the report. A test should check that the report comes back for the same run id and that a different id gets null.